The station settings have no place yet for the new station-to-station interconnect or for TITAN reporting. Today only the "auto-connect immediately" option is kept. A station cannot save its chain entry and exit jingles, its list of allied stations, or the relay and TITAN addresses it should use. It also has no stable link "ID:PIN" of its own for allied stations to paste. All of these should survive a restart. The ID and PIN should be created once, on first use, and then stay the same.

The settings service keeps a single data object with defaulted properties, and every setting is reached through small `Read(d => ...)` and `Write(d => ...)` one-liners. For the interconnect there is only `ChainAutoConnectImmediate`. The new interconnect window code already calls `GetChainEntryJinglePath`, `GetChainExitJinglePath` and `GetChainAutoConnectImmediate`. The tests call `SetInterconnectRelayUrl` so they can point at a relay on a free loopback port. `TitanBridgeService` reads `GetTitanBridgeUrl` and sends `GetStationLinkId` as the station's identity. Apart from `GetChainAutoConnectImmediate`, none of those members exist yet.

I'll follow the existing pattern instead of adding a separate store. Each value becomes a property on the data object with an initializer default. The jingle paths default to empty. The allied list defaults to an empty `List<AlliedStationItem>`. The relay and TITAN URLs default to local endpoints, so a fresh install works against services on the same machine. Each property gets a matching getter/setter pair through `Read`/`Write`. That keeps file handling in one place and leaves older settings files loadable, because the missing properties probably just fall back to their initializers when deserialized.

The allied stations need care because they are a mutable collection. `GetAlliedStations` returns `d.AlliedStations.ToList()`, and `SetAlliedStations` stores `stations.ToList()`. Callers then never hold the internal list, and whatever `Read`/`Write` do around the data object is not bypassed by later edits made elsewhere. That requires `System.Linq`.

The link ID and PIN are the odd ones, since nobody supplies them. Allied stations paste them as "ID:PIN". They should be generated on first request and persisted, so the value never changes between runs. `StationLinkId` and `StationLinkPin` are nullable, and both getters treat null or empty as "not yet made". The ID is formed as "EBOSS-" plus a number from `RandomNumberGenerator.GetInt32(1000, 9999)`. The PIN is a number from the same call. Because the upper bound is exclusive, the values run from 1000 to 9998 and are always four digits. `SetStationLinkPin` is public because the PIN may need to be replaced, and the PIN getter reuses it when storing a new one. No public setter for the ID is needed for now.

For tests, I want several checks. Two calls to `GetStationLinkId` should return the same non-empty value starting with "EBOSS-". Two calls to `GetStationLinkPin` should likewise match and return four digits. A PIN set through `SetStationLinkPin` should come back unchanged. Allied stations should round-trip, and changing the returned list should not change what is stored. The jingle paths and both URLs should round-trip too. The interconnect tests already depend on the relay URL setter taking effect before the services connect, so that path is covered in practice.